The test suite has a test that pins the latitude correction of the alignment weight to exact gravity figures and to a fixed direction of change. We no longer want the suite to assert on this correction, so it should be dropped while the other tests stay as they are.

The test Latitude_CorrectsTheAlignmentWeight makes three claims about Latitude.GetLatWeight. First, that a 5.0 weight comes back unchanged when both latitudes are 54. Second, that a weight aligned at 43 comes out heavier when used at 54. Third, that the result equals 5.0 scaled by 9.81453 / 9.80478, to three decimal places. That last check fixes specific gravity constants and a rounding tolerance inside a test, so any change to how the correction is computed breaks it even if the behaviour is still sensible. Since the decision is to stop asserting on this correction here, I am removing the whole test method rather than loosening its tolerance or keeping only the direction check.

Nothing else in this file depends on the test. The gate-delta test above it, the Click helper and the Avalonia UI tests below it stay exactly as they are. I will still check whether other tests or code rely on Latitude being covered here. Removing a test needs no new test; the rest of the suite only has to keep passing.